When a DDC program assigns to a name the compiler does not know, such as "zz8" on an indented line, the user should get a clear "unknown parameter" message naming it. That line should count toward the error total, and the name should be underlined in the editor over the identifier itself, not over the leading spaces. The compiler test should also cover this case, so that wrong identifiers are caught before code is sent to a controller.

The compiler test feeds the editor stub a short program with a bad password, an unknown function "foo", a call to gate with too few arguments, and an "else" with no "if". It expects an error count of 2, because the argument count and the if structure are only hinted and underlined, not counted. Nothing in it exercises an unknown left-hand name. I suspect such a line is either not reported or is underlined from the start of the line instead of at the identifier when it is indented. I still need to check the compiler's parameter lookup and the marker offset it computes.

I put the new case on the second line, right after the password line, as " zz8 = 2" with three leading spaces, so the whitespace handling is tested too. The message check looks for the sUnknowParameter text followed by " : zz8". I check the underline by reading the private Markers list on the document's MarkerStrategy with Ui.Field. One TextMarker must have Offset equal to the text's IndexOf("zz8") and Length 3. That shows the marker skips the indent and covers only the name. Reading private fields is brittle, but the editor offers no simpler query, and the test already relies on Ui.Field elsewhere.

An unknown parameter is a real error, unlike the argument count and if-structure hints, so the expected ErrorCount becomes 3. The comment about hints not counting still holds. Code must still not be null, since the compiler keeps going after errors. The other assertions stay as they are, so adding this line must not change how the lines after it are parsed.